DiGen's page formats each put a multi-day span of the diary on every page. Nothing gives a compact printout with one calendar month per page. Users want a short-form option in the Page Format group that snaps the chosen range to whole months and prints one page per month. It should also show a sample page on hover, like the other formats.

Today the Page Format group holds only rbtnMedForm, rbtnLongForm and rbtnXLong, and the hover-sample test exercises rbtnXLong. I am adding rbtnShortForm to the designer at the top of the group, with its MouseEnter, MouseLeave and CheckedChanged handlers, and shifting the other three radios down to make room. The form still needs onHoverSFShow, onHoverOutSFShow and rbtnShortForm_CheckedChanged written, plus a short-form sample image. The code that clears the other radios' Checked state probably has to learn about the new button too. When chosen, the start date should snap to the first of the month and the end date to the month's last day. A later end date should round up to the end of its month rather than be kept as picked.

The new test pins that down. After choosing short form, lblStartDate shows the first of the current month and lblEndDate shows the day before the next first. Picking an end date nine days into the month two months ahead moves the end to the last day of that month. The preview then counts 1 + 3 pages, which I read as one extra page plus one per month. Snapping with AddMonths/AddDays(-1) covers short months and year ends. I also point the hover test at rbtnShortForm, so the new handlers are the ones checked for showing and hiding pbPageImg.